Two start paths fail today. A process built for the id of one that has already ended cannot be started afterwards. StartAll also does nothing once a full start run has finished. Both should simply start the processes, so users can retry or restart without relaunching the manager.

When attachToProcess gets a pid whose process has already exited, the failed lookup sets procInfo to null. The later start code then sets properties on procInfo, such as EnableRaisingEvents, so it probably throws before anything launches. I will leave a fresh Process with no process associated in place of null. ProcessID still falls into its catch and reads 0, and start has a real object to configure. In TorlerenProcessCollection the start thread is created once in the constructor. A Thread can only be started once, so after the first run StartAll cannot start it again. StartAll will build a new thread each time the previous one is not alive. The constructor's thread stays so StopAll has something to look at before any run. While I am in the start code, I will restore the manager's affinity in a finally block, so a failed Start no longer leaves the manager on the child's mask. I will also lock on a private static object, because Process.GetCurrentProcess() probably returns a new object on each call and so gives no exclusion.

The tests should pin down both paths. The first starts a short-lived process, waits for it to exit, builds a TorlerenProcess for its id and calls Start. It then expects exactly one " started" journal entry. The second calls StartAll again after a full start/stop run and expects a second " started" entry.